The chart code in the GUI carries using directives for namespaces it no longer uses, such as Sumo.GUI.Charts.Charts, Sumo.Support.Processes and Sumo.Support.State in this file. This clutters the code and raises compiler and IDE warnings. The wanted outcome is that files import only what they actually use, with behaviour unchanged.

This file opens with a long block of using directives. Three of them, Sumo.GUI.Charts.Charts, Sumo.Support.Processes and Sumo.Support.State, are probably no longer referenced anywhere in the file body. I mean to drop just those three and leave the rest, including Sumo.GUI.Charts, the Timecharts and Barcharts CustomCharts namespaces, and System.Xml, because those still look used. This is part of a wider cleanup across the chart sources. Some neighbouring files also need small fixes to enum names alongside their import cleanup, such as BasicErrorTypes.Error and SumoSettings.VarIdentifier_e.Symbol.

The main risk is an extension method or a type that only resolves through one of these namespaces. If that happens the build breaks rather than the behaviour changing, so a clean compile is the real check. Before deleting each directive I will search the file for types from that namespace. No runtime test should be needed, but I will still open a chart once to be sure it renders as before.